Some identifiers in the ability code are misspelled. There is a private field `_movment` and a helper `IsTargetWithInAngle`, and the enemy spawn point has a local `fistTime`. These make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the ability class, `Setup` stores the caster's `CharacterMovement` in a private field spelled `_movment`. `ApplyExplosion` checks targets with a private helper named `IsTargetWithInAngle`, passing 90 so that anything not behind the caster is hit. The spawn point's `Start` coroutine tracks its first pass with a local called `fistTime`, which reads like a different word. None of these typos is a bug, but they trip up anyone searching for "movement", "within" or "first".

I'm renaming them to `_movement`, `IsTargetWithinAngle` and `firstTime`. All three are private members or locals, so there are no callers outside their files to update. The field is private and not marked serialized, so probably no saved scene or prefab data depends on its name, but that's worth a quick check. No test is needed beyond confirming the project still compiles and the explosion arc and first-spawn timing behave as before.